On the add-class admin page, the login and "addclass" permission checks run only on the first load of the page. Postbacks skip them, and even a failed check lets the rest of the page go on. Every request should be checked and stopped when it fails.

Right now `Page_Load` wraps both checks inside `if (!Page.IsPostBack)`. A postback never runs them, so the lifecycle reaches the event handlers without any login or `Clean.Admincode` test. On the first load, a failure writes the message or calls `Jscript.Url("login.aspx")` and then does a plain `return`. That only leaves `Page_Load`. The page still renders, and any handlers still run.

I am moving both checks ahead of the `IsPostBack` branch and calling `Response.End()` after the message or redirect, so nothing else runs. I could repeat the checks in each click handler instead, but `Page_Load` runs on every request, so one place covers them all. The sibling admin pages get the same treatment. `Ls.Listclass` and `Ls.Listtype` stay first-load only. A test should send a postback with no `admin` cookie, or one that fails `Countadmin`, and confirm that only the message comes back and no handler fires. It should also confirm that a permitted admin still sees the lists populated on first load.